In the push-message handler of the message-send view model, the decoded notification payload sits in a variable called `text`. That name says nothing about what the value holds, and the handler is hard to read. Give it a name that describes it as the JSON message body, without changing any behaviour.

Right now the handler decodes the incoming byte array with Encoding.UTF8.GetString into a local named `text`. It writes that string to the console, logs it through LogHelper.WriteLog with the "消息通知内容：" prefix, and then hands it to JsonHelper.JsonDeserializeByObj<jpushMsg>. The existing comment already explains that the string is a JSON payload with two possible shapes. The generic name hides this at the point of use, so I'm renaming the local to `messageJson`, which says what it holds.

This is a pure rename inside one method. The console output, the log text, the deserialization call and the later check on jpushMsg.extras.alertType against -1 all stay exactly the same. I need to update every use of the variable within its scope: the console line, the log call and the deserialize call. The local is not visible outside the method, so no other file needs changes. I'm not adding a new test. Any existing coverage of the notification path should still pass unchanged, since the logged strings and the parsed result are identical.